When a profile's .ovpn file has an unsupported flag or a badly formatted flag, the GTK profile dialog shows the error next to the display name field. Users then hunt for a problem in the name when the real fault is in the config file. The error should appear on the VPN config path field instead.

In the GTK view controller, the catch blocks for OvpnFlagNotSupportedException and OvpnFlagNotFormattedCorrectlyException format Strings.OvpnFlagNotSupportedMessage or Strings.OvpnFlagIncorrectFormatMessage with e.Flag. The result goes into DisplayNameError. That is the wrong target. The name is fine, and the problem is the file the user picked. The controller already has a VpnConfigPathError property for the file field, so I assign the same formatted message there. I am not adding a new error slot. The logging, the PROFILE_CREATE_ERROR metric and the analytics calls stay as they are. The WPF view model gets the same fix, moving its ovpn-flag errors and the MutualAuthFlagsConflictMessage onto VpnConfigurationError.

There are edge cases to check. Another path may clear or validate DisplayNameError before save. If so, that logic probably needs a look so a stale path error doesn't block a valid retry. A test should fail profile creation with each flag exception and assert that the message lands on the config path error while the display-name error stays empty.